The retrieve-request class carries a Recipient value that nothing needs. Every row it loads already belongs to the mailbox that was asked for, so the value only adds noise to the query and the object. Its doc comments also switch between Italian and English mid-sentence, which makes them hard to read. The class should hold only the retrieve ID and the e-mail ID, and its comments should read as plain English. Retrieve counts, ordering and mail recovery must behave exactly as they do now.

Today Cls_Retrieve keeps three fields: retrieve_id, email_id and recipient. The DataRow constructor fills all three, and GetRetrieveMails selects Retrieve_ID, Email_ID and Recipient from Retrieves, filtered by Recipient = ? and ordered by Retrieve_ID. Because of that filter, the Recipient column in every returned row simply repeats the mailbox the caller passed in. The recipient field is therefore redundant state, and it is probably never read. Before I drop it, I still need to search the project for any use of .recipient or of the "Recipient" column on the table GetRetrieveMails returns.

I could keep the field and just stop filling it, but that leaves a member that looks meaningful and is always empty. I prefer to remove the field, its assignment and the column from the SELECT. The WHERE clause still filters on Recipient, so the rows returned stay the same. This matches the trimming going on elsewhere, such as Cls_BackupEmailLocal losing its unused public fields. While I am here, I will rewrite the half-Italian summaries ("Una richiesta di recupero", "Numero di e-mail da recuperare", "Le richieste di recupero", "La mail conservata") in English. The #region names stay as they are.

The main edge case is the constructor. Once the SELECT no longer returns Recipient, any leftover dRow["Recipient"] read would throw, so the field and its assignment have to go together with the column. A test should check three things. GetRetrieveMails should still return only the mailbox's requests, oldest first. A Cls_Retrieve built from one of those rows should carry the right retrieve_id and email_id. GetCountRetrieveMail and RetrieveMail should behave as before.